Some hands are classified as the wrong kind when their parts sit in an unexpected sorted position. "3 3 5 5 5 5" should be a four-with-singles group, and planes whose wing cards sort after the triples should be recognised as plane-with-single or plane-with-double groups.

The four-of-a-kind check scans for the first index where a card equals the one before it. In "3 3 5 5 5 5" that finds the pair of 3s, not the four 5s, so the bomb is placed wrongly. I want the scan to compare cards three apart, ListCards[i + 2] against ListCards[i - 1]. In sorted order, equal cards there mean a run of four. The loop bound then drops to CountG - 2 so i + 2 stays in range.

The plane checks have a similar problem. They stop at the first place where the value changes, but the end of a triple looks just like a lone single or a real pair there. I want the single-wing check to skip boundaries where the two cards before are equal. The double-wing check should skip any pair that is really the tail of a triple. A test calling Hand.Group on these three hands should pin down that FourWithSingleGroup, PlaneWithSingleGroup and PlaneWithDoubleGroup are returned.